The market-depth panel wants to use the order entry panel as the header bar above its depth table. It talks to the panel through members named InstrumentDescription, SetSymbol and UpdateLayout, and the order entry panel has none of them, so the two cannot be wired together. The same file also names the button style type as Controls2.ButtonStyle2 in its theme code, and that qualified name no longer matches how the rest of the code refers to the type. The goal is for the panel to build and to work as the depth table's header without changing its current behaviour.

Today the order entry panel exposes its instrument as SelectedInstrument. It changes instruments asynchronously through SetInstrumentAsync, and it resizes itself through UpdateHeight. The market-depth panel expects three other names for the same things. It reads and writes an InstrumentDescription property of type LorbeVik.Cache.Instruments.InstrumentDescription, it calls SetSymbol with a description, and it calls UpdateLayout after changing the header. The behaviour is already present. Only the names the caller uses are missing.

I could rename the existing members, but SelectedInstrument, SetInstrumentAsync and UpdateHeight are probably used elsewhere in this panel and by other owners. Renaming would spread the change well beyond this need. So I add thin members that forward to the existing ones. The InstrumentDescription property gets and sets SelectedInstrument. SetSymbol calls SetInstrumentAsync. UpdateLayout calls UpdateHeight. A short comment says these names exist for the market-depth panel driving this panel as the depth table's header bar, so nobody later removes them as duplicates.

SetSymbol is where I need to be careful. The caller expects a void method, but SetInstrumentAsync returns a task. I discard it with `_ =`, which makes the call fire-and-forget. The instrument switch may therefore not be finished when SetSymbol returns, and any exception from that task goes unobserved. I should check whether SetInstrumentAsync handles its own failures before I rely on this. The property setter goes through whatever SelectedInstrument's setter does, which may act differently from the async path. That is acceptable, because the caller picks which one to use. A null description is passed straight through, so whatever the existing members do with null stays the same. UpdateLayout is a new name on the panel, and I should confirm it does not clash with an inherited member on the base class.

The theme code in this file builds the button styles for the info, settings, mouse-trading and chart-trading buttons. It writes the type as Controls2.ButtonStyle2. Other files drop that qualifier and write plain ButtonStyle2 and TooltipDirection2, so the type is probably meant to resolve through the usings now. I switch the four spots here to the unqualified name to match. I need to confirm that this file's usings actually bring ButtonStyle2 into scope, otherwise the short name will not resolve. The images and the SetImages and SetCheckedImages calls stay as they are.

A test should pin down four things. Setting InstrumentDescription should be visible through SelectedInstrument, and setting SelectedInstrument should be visible through InstrumentDescription. SetSymbol should end in the same state as awaiting SetInstrumentAsync with the same description. UpdateLayout should give the same height as UpdateHeight. Applying the theme should still give each of the four buttons its expected normal and checked images.